On the main menu, the start and exit buttons are drawn in the same spot, so one click logs both "Clicked the start button!" and "Clicked the exit button!". The exit button should sit in its own place, and a click should fire only the button under the cursor. The menu test should check each button on its own, not accept a single click that triggers both.

Today `MainMenu` draws the exit button with `new Rect(10, 10, 50, 50)`. The start button is probably at that same rect, which means a single click at (30, 30) from the top triggers both handlers. The existing test `MainMenuButtonsLogTheirClick` hides the bug, because it expects both messages from one click at `Screen.height - 30`. I'll move the exit button down to `new Rect(10, 70, 50, 50)` so the two buttons no longer overlap. Then I'll give `ClickMenu` a `y` parameter so a test can aim at either button. `Input.mousePosition` counts from the bottom of the screen, so the helper keeps `Screen.height - y`. A y of 30 lands in the start button, and a y of 90 falls inside the exit rect's 70 to 120 band.

The test now calls `ClickMenu` twice, so the menu object from the first call would still exist and answer the second click. To avoid that, I'll reset the scene with `Application.LoadLevel("")` at the top of the helper, and each call starts from a clean scene. The new test should check that each click yields exactly one message. `MainMenuWithoutTexturesShowsNoButton` just passes 30, and it should still produce nothing.